A high jump on the player cancels every other coroutine running on the player object, not only the earlier poof-hide timer. Any unrelated timed behaviour on the player is silently killed mid-way. Triggering the poof should only restart the poof's own hide timer.

Today `HighJumpPlayer` starts `HidePoofEffect`, and the first thing that coroutine does is call `StopAllCoroutines()`. The goal is sensible: an older hide timer must not switch off a freshly shown poof early. But `StopAllCoroutines` acts on every coroutine on this MonoBehaviour, so whatever else `PlayerScript` has in flight is killed too. I haven't checked which other coroutines it runs; that needs a look, but the wide stop is wrong in any case.

I'll keep the running `HidePoofEffect` enumerator in a field. In `HighJumpPlayer` I stop it if it isn't null, then create and start a new one. I prefer stopping the stored enumerator over stopping by method-name string, because it needs no string and works with the parameterless method. Stopping an enumerator that has already finished should be harmless, so the field doesn't need clearing when the coroutine ends. A test should fire two high jumps in quick succession and check that the poof stays visible for the full realtime wait after the second one. It should also check that another coroutine on the player survives a high jump.